Callers of BaseGetData.GetList name their two out arguments inconsistently and often in the wrong order, so a variable called totalCount or pageCount can end up holding the other value. Local names should match what GetList actually returns, so later readers don't misuse them.

In the parking revenue filter, GetList is called with out totalCount first and out pageCount second. Judging by the other call sites I'm aligning, GetList's first out parameter probably carries the page count and the second the record count. If so, the local called pageCount here actually receives the record count, and totalCount receives the page count. Neither variable appears to be read after the call, since the DataSet is what gets used. So today this is a naming trap rather than a live bug, but I still need to confirm that nothing later in the method reads pageCount.

The fix is to rename the locals, not to reorder GetList's parameters. Reordering would silently change every caller, while renaming changes only what each caller's names say. I'll use pageCount and recordCount in that order here and at the other call sites, including the two that preset 100000 into the second out variable, where the existing comment on one of them already notes that the out parameter overwrites it. A test should confirm that the grid JSON is unchanged and, if a count is ever read, that pageCount holds pages and recordCount holds rows.